These UI tests are brittle. The helper that counts played audio clips throws whenever there is no "AudioService" object in the scene, even though that case should simply count as zero clips played. The character-select test finds its screen through a global lookup on the instantiated object's name, which breaks if the name or instance changes. The tests should count sounds without crashing and reach the controller's own character-select screen directly.

Right now `Played()` calls `GameObject.Find("AudioService")` and goes straight to `GetComponent<AudioSource>().played`, returning the list. If that object is missing, this is a null dereference. Every caller only compares counts anyway (`Played().Count` before and after `TriggerBack`, then `played + 1` after the zone select). I'll have the helper return the count itself and return 0 when the audio object is absent, then update those three call sites. A missing service then shows up as a failed count assertion instead of an exception deep inside the helper. One edge remains: the service could appear partway through a test, so the counts read before and after would come from different states. The `played + 1` assertion should still catch that if the expected sound never plays.

In the character-select test, `GameObject.Find("CharacterSelectUI(Clone)")` depends on the "(Clone)" suffix Unity adds on instantiation. It can also match some other instance. Pulling `m_characterSelectScreen` off `m_controller` through `TestScene.Get` ties the test to the object the controller actually toggles. That is what `TriggerShowCharacterSelect` should affect. The cast to `GameObject` assumes that field is typed as a GameObject, which I need to check. The rest of the test, including the `activeSelf` checks, stays as it is.